In versus practice, items are meant to be free, but the coin check for RemoveDistrubItem, RemoveTwolineItem and ShuffleItem always uses the fixed price table. With zero coins, tapping the shuffle button brings up a not-enough-coins message instead of shuffling. The affordability check should use the price for the current game mode, so a zero-price item works with no coins. Separately, starting another game in the same session should begin with the lock, once, twice and buckler create values from config, not values left over from the last game.

Right now the coin check in the item switch is `coinCount >= itemPriceTable[itemType]`. That table is filled in OnCompleteVersionDataHandler and does not depend on the mode, so practice mode, where items should cost nothing, still demands the normal price. I want the check to go through GetItemPrice, which probably reads the per-mode prices that UpdateItemPriceFromGameMode sets. Then a zero price passes with zero coins. Swapping one dictionary for another inline would copy the mode logic into this method, so one accessor is cleaner. The lookup can still fail if it runs before the prices are set, and I will update the comment to say that.

The config loader has a related problem. When specialBlockSinceScore is already non-null, it returns early and skips reading the XML. The lockCreate, onceCreate, twiceCreate and bucklerCreate fields are probably changed during play (the decrease settings suggest this), so a second game starts with stale values. I will save the four values in an array right after they are first parsed, and copy them back into the fields on the early-return path. Re-reading the XML every time would work, but it does work that is not needed. If the early return could ever run before the array is filled, that would be a bug, and since the same load fills both, it should not.

The versus practice test should check that CoinCount is zero, click BlockManager/ItemManager/ShuffleItemButton, and assert that no message box opens.